The File menu in the main window has an entry for opening a roundabout as an intersection, but it does not follow the rest of the File menu. When the other open and close entries are shown or hidden depending on the current state, this entry stays as it is. It should appear and disappear together with its companion entries, so the menu stays consistent.

In frmHaupt there is a branch that switches the visibility of the File menu tools on MainUltraToolbarsManager. When the condition holds, it sets mnuDateiKreuzOeffnen, mnuDateiKreisOeffnen, mnuDateiKreuzungAlsKreisOeffnen and mnuDateiSchlieszen visible. In the Else branch it hides them. mnuDateiBeenden stays visible in both branches. The reverse entry, mnuDateiKreisAlsKreuzungOeffnen, is not handled at all, so its visibility never follows this logic. The fix is to treat it exactly like its sibling mnuDateiKreuzungAlsKreisOeffnen: visible in the first branch, hidden in the Else branch.

I won't build a helper that loops over the tool keys. The neighbouring lines set each tool explicitly, and one more explicit line in each branch fits that pattern. The Tools indexer throws if the key does not exist, so I still need to check that the tool is defined under exactly that name in the toolbar designer data. Otherwise the branch will fail at runtime. A test should toggle the condition and check that the new entry's visibility always matches mnuDateiKreuzungAlsKreisOeffnen in both states.